In the garage, if I go to an owned car and then move on to a car that is for sale before about 0.7 seconds have passed, the select button can still appear once the delay ends. By then it sits under the new car, so pressing it would select a car I do not own. The select button for a car should only ever show for that car. It should not show after I have already moved on. This matters most for the owned-then-for-sale sequence, because the button would then act on the wrong car.

Right now, each car branch in the garage starts its select button with a bare StartCoroutine(SELECT_CAR_()) when the car is already owned. The class comment says SELECT_CAR_ is one of three coroutines that wait 0.7 s of real time and show their button only if the garage menu is still open. That check covers closing the garage, but not changing the car. The car-change routine clears CURRENT_CAR_OBJ, which blocks input during the wait, and then removes the "Player"-tagged objects. Nothing in that routine cancels a select coroutine that is already waiting. If I step from an owned car to the next one inside that window, the old coroutine wakes up and shows the select button over a car it was never meant for.

The buy button already has a guard for this. BUY_ROUTINE keeps the coroutine started for the car on screen so that the next car can stop it. I want the select button to follow the same pattern. That means a SELECT_ROUTINE field next to BUY_ROUTINE, an assignment to it wherever SELECT_CAR_ is started, and a StopCoroutine on it early in the car-change routine, right after CURRENT_CAR_OBJ is set to null. That is the point where the shown car stops being current.

There are other ways to do this, but they are worse. I could make SELECT_CAR_ check after its wait that the car it was started for is still the one on screen. That would put car identity inside a coroutine that is shared across every branch and currently only knows about the menu. StopAllCoroutines would also cancel unrelated routines, including the car-change routine itself. Holding one handle and stopping it is narrow and matches what the buy path already does.

The edge cases are small. SELECT_ROUTINE is null until an owned car has been shown, so the stop needs a null check. Stopping a coroutine that has already finished should be harmless, so I don't need to reset the field. Only one car is shown at a time, so one handle is enough. I have to update every owned-car branch, and there are ten of them. If I miss one, that car keeps the bug. I should also check where BUY_ROUTINE is stopped, to confirm both handles are cancelled at the same point in the flow. The third delayed coroutine probably deserves the same check, but that is outside this fix.

The menu test should cover the exact sequence. Start from the existing scenario that ends on TAXI, tap NEXT_CAR to reach the owned thunder, and wait 0.6 s, which is under the 0.7 s delay. Then tap NEXT_CAR again to reach the medic, which is for sale, and wait long enough for any stray coroutine to fire. The test should then assert that the car name is medic, that SELECT_BUTTON is inactive, and that Engine.Errors stays empty. This catches both the original symptom and any null-reference problem from stopping the routine.